The SafetyRelated module is full of explicit casts that do nothing: integer literals cast to the type they already fit, ushort values cast to uint before assigning to a uint, operands cast to decimal beside another decimal, and sizeof results cast to ushort. They hide the casts that actually narrow or reinterpret a value, such as UInt16 truncation or signed reinterpretation of stored parameters. I want these redundant casts cleaned out across the module so the meaningful conversions stand out. Behaviour must stay the same: bit and nibble helpers, CRC calls and displayed values must not change.

In the nibble and bit helpers, most casts are no-ops. The sizeMask arrays list small non-negative constants, each wrapped in a (uint) or (UInt16) cast, though a constant that fits converts implicitly. nVal takes (uint)uShortVal, which widens implicitly anyway. In SET_nibbleValue, uPos * (ushort)4 is computed in int whatever the cast, and mask ^ (UInt16)0xffff also promotes to int before the outer (UInt16) narrows it. The final (UInt32) wraps a ushort OR'd with a uint, which is already uint. I keep the casts that really narrow: (UInt16) on the shifted mask, on the XOR result and on oldValue. Those decide the 16-bit truncation.

The same pattern runs through the other files. (UInt16)0xFFFF passed as the CRC seed and (ushort)sizeof(UInt16) passed to the servo get and set calls can become plain constants. This probably works because the parameters take those types, though I should confirm each signature accepts the constant without picking a different overload. In the display code, (decimal)((Int16)x) / (decimal)Formula becomes (Int16)x / (decimal)Formula. The inner Int16 or Int32 reinterpretation stays, because it sets the sign. Only the widening to decimal goes, since that happens implicitly. Removing (Int32) before InitialValue.ToString() and (UInt32) before AxisVal.ToString() is only safe if those properties already have those types. I need to check this, because with a different type the printed text changes for values with the high bit set.

I am not adding a helper or a compiler setting to hide the casts. The goal is readable code that does exactly what it does now. A test should pin the results of GET_nibbleValue and SET_nibbleValue for several sizes and positions, including the top nibble. It should also check that the signed and unsigned display strings, negative values included, are unchanged.